Generated shared keys do not use the full 32-byte key space. Each character draws from a reduced alphabet, and the last character takes only one of two values, so many valid 32-byte keys can never be produced. Generated keys should use all 256 bits of randomness. They must keep the same prefix and length, and they must still decode cleanly to exactly 32 bytes, with no stray trailing bits.

The generator in SharedKey builds the 43 characters after Prefix from 43 random bytes. Each of the first 42 characters masks its byte to 5 bits and indexes a 32-character alphabet that leaves out I, O, 0 and 1. Each base64url digit carries 6 bits, so each of those characters contributes only 5 bits of randomness. The last character is always 'A' or 'Q', chosen by a single random bit. The decoded 32 bytes therefore hold far fewer than 256 random bits, and the comment claiming the last character "holds only 2 bits" is wrong. 42 characters carry 252 bits, so the final character holds the remaining 4 bits in the top of its 6, and its 2 low bits fall outside the 32 bytes.

I'll switch Alphabet to the full 64-character base64url set and mask each byte with 0b_111111. Since 256 is a multiple of 64, masking adds no bias. For the last character I take 4 random bits and shift them left by 2. That lands on one of 16 alphabet entries with the low bits clear, so strict decoders that reject nonzero trailing bits still accept it. Rejection sampling over the old alphabet would not help, because the reduced alphabet is the real limit. Tests should check that a generated key has length MaxEncodedLength and starts with Prefix. They should check that it decodes to 32 bytes and re-encodes to the same text, and that across many generations all 64 characters show up and the last character takes all 16 allowed values. Any existing tests or docs that assume the restricted alphabet probably need a look.